The code that decides whether a human player is still in the game refers to that player state in several different ways. The coin logic uses one enum type, the board view and player icons use a "Player" member, and the turn manager uses a "Human" member. These cannot all match the one player-state enum that UserSelection holds, so the game does not build. When a piece finishes, the remaining-humans count also cannot be trusted. Every check for "this colour is controlled by a person" should use the same single value, so the project compiles and behaves the same everywhere.

In the coin code, when a pawn reaches home, each colour's branch checks whether more than one player has already left. It does this by testing whether AppController.numberOfPlayers minus AppController.playersLeft is greater than 1. If so, it counts into a local neededAlive how many other colours are both not cleared and controlled by a person. That "controlled by a person" test currently compares UserSelection.YellowPlayerState, GreenPlayerState and BluePlayerState against UserSelection.YouWhoSelect.Player. The state fields are meant to hold a UserSelection.PlayerState value. ViewController already compares them with PlayerState.Cpu. A YouWhoSelect type is probably either gone or never matched those fields, so these comparisons cannot compile against the current enum.

The cause is naming drift, not logic. The same concept, a human at this colour, is spelled three ways across the project. The coin code uses YouWhoSelect.Player. OnPlayUsers and ViewController use PlayerState.Player. GameManager's auto-roll checks use PlayerState.Human. Only one of these can match the real enum. I want a single name, and I am settling on PlayerState.User, because "Human" and "Player" are ambiguous next to Cpu. "Player" is also the word the code already uses for any seat, human or not. I still need to check that the PlayerState declaration in UserSelection exposes User and Cpu under exactly those names, and that whatever writes the state fields in the selection scene writes User for people.

I considered keeping both spellings alive, for example by adding an alias member or a second enum. That would keep stale references compiling, but it would let the three-way drift continue. It also invites comparisons where two names hold different underlying values and quietly never match. A plain rename of every call site is mechanical and leaves one source of truth. In this file that means every branch of the pawn-home handler: four blocks, three comparisons each. GameManager's dice auto-click checks for each colour need the same rename, as do the OnPlayUsers icon toggles and the ViewController coin visibility loop.

The conditions themselves stay as they are apart from the enum reference. The playersLeft test, the cleared flags and the increments are unchanged. Some branches pair a cleared flag with a different colour's state. For example, one branch pairs isRedCleared with YellowPlayerState, and another pairs isRedCleared with GreenPlayerState. That pairing is unclear to me and deserves its own look. I am not folding a behavioural change into a rename, because then a regression could not be traced to one cause.

After the rename, I need to search the whole project for any remaining YouWhoSelect, PlayerState.Player or PlayerState.Human, including scene-side scripts and anything that sets the state fields from the selection UI. The GameManager checks matter most. A missed spelling there would make a human's dice auto-roll as if it were a CPU, or fail to auto-roll, depending on which branch it falls into.

A test should first confirm the project compiles with no leftover references to the old names. Beyond that, set a colour's state to User and check three things. OnPlayUsers activates the User icon. ViewController enables that colour's coin sprites. GameManager does not auto-trigger DiceInputClickEvent wrongly for Cpu seats. For the coin path, set up a game where more than one player has left and a mix of cleared and uncleared colours are set to User. Then check that neededAlive counts only uncleared User colours, using the flag-and-state pairings as currently written.